After the battle preparation window is reset, it still holds references to its left and right sub-windows even though they have been discarded. Until init runs again, code in the window can act on dead grids. After a reset, the window should hold no grids at all.

Right now `_onReset` calls `discard()` on `_m_wLeftSubWnd` and `_m_wRightSubWnd` when they are non-null, but it leaves both fields pointing at the discarded objects. The doc comment even says so: the window works with discarded grids until init runs again. Any later access, and probably `_onDiscard` as well, would touch objects that are already torn down, and a second reset would discard them twice. The fix is to set each field to null right after its discard, so the existing null checks protect the next reset. I also need to update the summary comment to say that references are cleared. I'll assign null unconditionally, since that is harmless when the field is already null.

I still need to check that `_onDiscard` and the init path handle null fields correctly, and that nothing uses the sub-windows between reset and init without a null check. A test should reset the window, confirm that both fields are null and each grid's discard ran exactly once, then reset or discard again without errors.